The helper that writes the Postman-ready payload export in the Dravavan Controle report client has a name implying it only logs when some setting is enabled. That is misleading: at the failure points that call it, the export is meant to be produced every time it is invoked. Anyone reading a call site may assume a switch controls it and look for configuration that is not there. The helper should be named for what it does, with no change to when or what it logs.

The client sends the execution report payload over HTTPS and then falls back to HTTP. Each failure branch ends the same way: it writes a structured error log tagged "BrasaLia", then calls LogPayloadForPostmanIfEnabled with a title, the DravavanControleReportExecucaoPayload and the serialized JSON used for hashing. On the HTTPS side the titles cover a transitory status, a definitive failure, a timeout, SSL/TLS, HttpRequestException and an unhandled exception. On the HTTP fallback side they cover a failure, a timeout, HttpRequestException and an unhandled exception.

The problem is the suffix "IfEnabled". It tells the reader there is a gate, such as a config flag or an environment check, that decides whether the export happens. I expect the method body has no such check and simply builds and logs the export whenever it is called. I need to confirm that before renaming. If a gate does exist, the rename would make things worse and the right move would be to leave the name alone. Assuming the body is unconditional, the name is the only thing that is wrong, and it wastes the time of whoever is tracing why an export did or did not appear.

I could instead make the name true by adding an enable flag. That would change behavior in every failure path and add configuration nobody asked for, and the export is useful exactly when these errors happen. So I rename the method to LogPayloadForPostman and keep its signature, parameters and body as they are. The titles passed at each call site stay the same, so existing log searches keyed on strings like "Controle | Payload export (Postman) - timeout (HTTPS)" keep working.

The method is private, so the rename stays inside this class: the declaration plus the ten call sites across the HTTPS and HTTP fallback branches. A missed call site would fail to compile, so nothing stale can slip through silently. I should still search the project for the old name in comments, docs or log-analysis notes that mention it, because those would not break the build. Nothing about ordering changes: the structured error log still comes first and the Postman export second in each branch.

Since this is a pure rename, tests should pin down behavior that must not move. Driving the client into a timeout, an HttpRequestException and a non-success status on both the HTTPS and HTTP fallback paths, a test should assert that the export entry appears with the expected title and that the payload hash matches the JSON that was sent. Existing tests that exercise these paths should pass unchanged. If any test refers to the old name through reflection, it needs updating, and that is worth a quick search.